In the scene driven by sdisplay, the closing fade-in of the sprite and the orange text goes wrong once the flag that starts it is set. The fade speeds up instead of taking its intended roughly two seconds. The visible colour also lags behind the alpha that is being tracked. The fade should start once, rise smoothly from transparent to opaque at a steady rate, and end fully opaque, so the ending reads cleanly.

Right now the coroutine sets `isfadeout = true` after its last wait, and nothing ever clears it. So Update calls `StartCoroutine(fadeout(a.gameObject))` and `StartCoroutine(fadeout1(b))` on every frame while the flag stays set. Each of these coroutines advances the shared `alpha` or `alpha1` by `Time.deltaTime / 2` per frame, so the increments stack as more coroutines pile up, and the fade accelerates. Each coroutine also writes the colour only once, at its start, and never writes it inside the loop. What shows on screen is therefore whatever the newest coroutine read. Once the flags stop restarting the fades, the colour would freeze at its initial alpha.

My fix is to clear `isfadeout` in Update before starting the two coroutines, so each fade runs exactly once. I also move the colour assignment into the loop body, right after the increment, so every frame shows the current alpha. I considered guarding with a check such as "alpha < 1" in Update, but clearing the flag is simpler and makes the start a one-shot.

The last loop pass can push alpha a bit past 1. Color clamps that on display, so it is harmless. The win script has the same pattern with `isappear`, and I fix it the same way. A test should check that setting the flag starts exactly one pair of coroutines, that alpha rises at about `deltaTime / 2` per frame, and that the renderer and text colours track alpha every frame and finish opaque.